The berserk/rage screen-effect code in Player is hard to read. Cryptic temporaries like `ttr` and `lT` obscure what drives the colour grading blend and the vignette. Tidy it so the intent is clear, with identical visual and vibration behaviour.

Right now the rage block computes `ttr = t * tRecip`, uses it once to set `rageIntensity = 1f - ttr`, then squares `rageIntensity` into `lT`. That squared value scales `LevelSetup.Instance.BerserkBlendAmount` for `colourGrading.BlendAmount` and drives the Lerp between `VignetteNormal` and `VignetteRage`. `ttr` is a single-use temporary that adds nothing. `lT` is the eased curve, but its name gives no hint of that.

I'm inlining `ttr` into the `rageIntensity` assignment and renaming `lT` to something that says it's the eased rage intensity. I'm keeping the Pow with exponent 2.0f rather than switching to a plain multiply, because this is meant to be a readability cleanup, not a numeric change. The vibration check, the clamp of `t` at 0, and the `GameManager.DeadOrWon` branch are untouched. Both variables are local, so nothing else should need to change. A test, or a visual check, should confirm that blend amount and vignette intensity match the old values for the same `t`.